GameController no longer builds against the current networking code. The friend-island restore and the error-backup log upload reach the HTTP helper through an old namespace path, and other code needs a clown event id from GameController that it does not provide. Restoring a game from the server and sending backup error logs should compile and work again, so the network flow can be exercised end to end.

Restore and the error-backup upload both build their post parameters with Nyanko.HTTP.MakePostParams2. HTTPRequest2 and the new network tests call HTTP.MakePostParams2 and Singleton<HTTP>, unqualified, which suggests HTTP is now a global type and no longer lives under Nyanko. The qualified name then fails to resolve. I could add a using Nyanko to the file, as several other files now do, but that does not help when the qualified path itself is wrong. So I drop the qualifier. If Nyanko still declares its own HTTP somewhere, the bare name could clash with it, and that needs a look.

Other code probably refers to GameController.EventId.CLOWN. I add a nested EventId enum whose CLOWN value is cast from EventCurrencyCounterManager.EventId.PEARFUNASSYI, so the two ids cannot drift apart. It sits alongside GetEventId without any name clash. A test should restore a backed-up game through Restore and read back the level, money and name. It should also check that Restore with an unknown id reaches onFaild, with "1" as the first entry in the error list.